When the application runs under Mono, the four exchange-rate boxes in the currency dialog (USD, Euro, GBP, NIS) do not display or edit their values properly. Users need to see and change these rates reliably, so the fields should behave the same on Mono as on .NET, even if that means giving up their current right-aligned look.

Today the designer code gives each of the four NumericUpDown controls (m_USD, m_Euro, m_GBP, m_NIS) a right horizontal alignment. Each box is 100 by 20 pixels and starts at a value of 1. On .NET this only moves the number to the right edge. Under Mono's WinForms, right alignment in a NumericUpDown probably renders badly, for example with the text clipped or pushed against the spin buttons, so the rate can be hard to read or edit. This is part of a wider Mono pass. Elsewhere the printing code switches to point units and measures text itself instead of using a far-aligned StringFormat, docked balance controls get fixed locations, and PieGraph's constructor that enables DoubleBuffered is dropped.

I could keep the alignment and turn it off only on Mono, checking the runtime when the form loads. That would split behaviour between platforms for a purely cosmetic setting, and it puts logic into what is otherwise plain designer initialisation. Simply dropping the TextAlign assignments leaves the default left alignment everywhere, and the designer will keep regenerating that cleanly. Name, size, tab index and initial value stay as they are, so tab order and defaults do not change. A check should confirm on both runtimes that each of the four boxes shows its value and accepts edits.